Today the only way to hand a store item's rewards to a player also marks that item itself as purchased. Some callers need to grant an item's contents (coins, gems, tokens, referenced items) without the player owning the item. Real in-app purchases must still do both.

ApplyInAppPurchase loops over item.Rewards and grants each one. Coin and gem rewards add to the player's counts. A TokenPackage raises "Tokens_" plus the current character's name. An ItemReferenceReward goes through User.Instance.Purchase on the referenced id. After the loop it calls User.Instance.Purchase(item.ItemId) and refreshes the UI. The ownership step is tied to the granting, so any reward path that is not a real purchase would wrongly mark the item as owned. That is probably a bulletin-driven sale or gift, since push sales now reach PushSaleMgr.

I'll move the reward loop and the UI refresh into a public ProcessItemRewards. ApplyInAppPurchase then becomes that call followed by Purchase(item.ItemId). I considered adding a bool flag to ApplyInAppPurchase, but two named methods read more clearly at the call sites.

One ordering change: UpdateValues now runs before the item is marked owned. Any UI state that depends on ownership needs a look.

Referenced items are still purchased inside ProcessItemRewards, so they become owned either way. Tests should check that ProcessItemRewards grants the counts and the referenced items but does not own item.ItemId, and that ApplyInAppPurchase still owns it.